Several forms and views ask the language texts for labels that do not exist yet. These include annotation and audit output captions, the channel selection prompt, and the acoustic abbreviations for power, volume scatter, area scatter and target strength. They also include range-from-surface/bottom labels and the names for markers, relay output and processed data output. Until those texts exist, those screens cannot be built or shown. Each one needs a plain English text so the screens display readable labels.

The texts class in Lornevia.LanguageManagement.LanguageTexts.Properties is a flat set of static string properties. Each one returns an English literal, for example Annotation_Generic returning "Annotation" and RemoteControl returning "Remote control". Forms look labels up by property name. The callers now coming into use, probably the common forms and sounder view forms that the new tests build, reference names this class does not have yet. The fix is to supply those names.

I am following the existing pattern exactly: one read-only static property per text, returning a literal. I am not switching to a resource lookup, because the class does no lookups today and mixing styles here would be odd. I am placing the new entries after Annotation_Generic, since the file is not strictly alphabetical. The abbreviation values are the usual acoustic short forms. Power_Short is "Sp", Scatter_Volume_short is "Sv", Scatter_Short is "Sa", Target_Strength_Short is "TS" and TargetsAndScatter_Short is "TS/Sv". The other entries are plain phrases such as "Range bottom", "Start relative surface" and "Invalid settings".

The edge case is naming. The names have to match the callers character for character, including the inconsistent lower-case "short" in Scatter_Volume_short. I should not tidy that up unless every caller changes with it, which still needs a look. Any other language variants of these texts probably need the same keys too. A test should construct the affected forms and check that their captions resolve to these exact strings, so a renamed or missing key shows up right away.